When a ticket email includes an inline QR image, the HTTP response used to fetch that image is never closed. It stays open until the message is sent, or longer. The image should be fetched and its connection released right away, with the email still carrying the same inline QR.

Right now the code calls WebRequest.Create on qrUri, takes the response from GetResponse, and passes its response stream straight to the LinkedResource. As the existing comment says, that stream is read only when the message is sent, so the response has to stay open until Send completes. Nothing visible disposes the WebResponse, so the connection is held for the whole build-and-send and probably leaks if sending fails. I'll copy the body into a MemoryStream inside using blocks for the response and its stream, then reset Position to 0 so LinkedResource reads from the start. Disposing the LinkedResource after sending would close the response through its stream, but the copy is the cleaner fix.

A QR PNG is small, so buffering it costs little. If the download fails, the exception still happens inside the existing try, so the email goes out without the QR as before. I'll update the comment to match. A test should check that the inline image bytes equal the downloaded ones, which also catches a missing position reset.